The AutoPhone test builds a left-side instrument whose configuration carries only magnet-detector and telecoil properties. It no longer matches what the fitting logic expects from a real instrument, so the test may fail or exercise the wrong path. The configuration should identify a concrete product model and release package version.

Right now the test's session gets an InstrumentSelection whose left InstrumentKey is a HipcConfiguration with just two StringProperty entries, HIPC.MagnetDetector and HIPC.Telecoil, both set to Yes. Program P1 then uses the PhoneMicCoil template with the VACPlus rationale. The business logic probably resolves product-specific data from the instrument key. Without an internal instrument model and a release package version, that lookup either fails or falls back to something the test never meant to cover.

I'll add a StringProperty for HIPC.InternalInstrumentModel and a VersionProperty named ReleasePackageVersion. Both values come from the shared ProductModels helper in Phoenix.BusinessLogic.Tests rather than being hard-coded, so this test stays on the same model as other tests when that model is updated. I'm using the global:: qualifier because the bare namespace may not resolve from this file's namespace. The existing magnet and telecoil properties stay, since the phone-coil behaviour depends on them. No production code changes. The test should still confirm the AutoPhone outcome for P1, now on a fully identified instrument.